MainWindow's code-behind carries using directives it doesn't need. They are System.Windows.Media, whose Brush is already supplied by an alias, and Telvalio.Core.Api.Models. One switch arm in the status-colour mapping is also misaligned. This clutter shows up as IDE and analyzer noise. Tidy the file without changing its behaviour.

MainWindow imports System.Windows.Media even though the one Media type it uses, Brush, already comes through the alias Brush = System.Windows.Media.Brush. The full namespace import adds nothing. It probably only widens the name pool and brings back the ambiguity the alias was meant to settle. Telvalio.Core.Api.Models also appears to go unused here, though I still need to check that nothing in the rest of the file refers to a model type by its short name. Removing an unused using changes no behaviour, so the switch that maps VpnStatusColor to FindResource brushes stays exactly as it is. The only exception is whitespace: I'm aligning the default "_" arm with the Success and Danger arms.

This belongs to a wider cleanup pass. Other files are dropping redundant usings and fully qualified names too, such as System.Drawing in TrayIconManager and System.Globalization in the culture setup. No new test is needed. What has to hold is that the project builds without new errors or ambiguity warnings, and that the status brush still resolves correctly for all three cases.